On the Tier Delta settings page, editing a custom tier level or toggling custom deltas on never brings up the row's Undo button, even with undo buttons enabled. The edit is tracked as pending, but the page looks for it under a different name, so users cannot revert a single tier edit. Undo should appear on the row that was edited, for both the AI and the Scav sections. Clicking it should restore the earlier value and clear the pending entry. Saving with custom Scav deltas enabled should still write the edited Scav tier values to the config.

Each Undo button on this page sits inside a check on MainLayout.AppUndoButtonToggle. Inside that, it checks whether MainLayout.pendingChanges contains a given string key. Every key is written as a backing-field name: "_tierDeltaCustomEnabled", "_tierDeltaCustomScavEnabled", and the "_tierDeltaCustomTierNMin"/"Max" pairs for tiers 1 to 7, plus the Scav versions. The comment beside the first check also says the key is the backing-field name and must match what MainLayout records.

My expectation is that the setters record the property name, such as TierDeltaCustomTier3Min, when a value changes. That means none of these Contains checks can ever be true, and no Undo button on this page renders. The edit still happens and is still pending; only the button is missing. That matches the symptom exactly.

I could fix this from either side: change the setters to record field names, or change the page to look up property names. I am changing the page. The setters' property-name keys are probably what other parts of the app already rely on, so renaming them risks breaking something elsewhere. All the wrong strings live in this one file. I am keeping the literal-string form the checks already use and only correcting the text. I am also updating the comments so they say the key is the property name that its setter records, because the old wording would steer the next person back to the mistake.

The structure stays the same. Each tier row still shows a single Undo when either its Min or its Max key is pending, and UndoTierDeltaCustomTierN is still expected to restore both values. I need to fix both sides of every OR. If I fixed only Min, a Max-only edit would still show no button. The Scav toggle and Scav tiers keep keys separate from the AI ones, since "TierDeltaCustomScav…" does not collide with "TierDeltaCustom…" under an exact Contains. I also need to confirm that each Undo handler removes the property-name key from pendingChanges. If a handler removes the old field-name key instead, the button would stay visible after undoing.

In the partial class for TierDelta, the Layout and Route attributes come off, and a Utils alias pointing at ProgressiveBotSystem.Web.Core.Utils is added. The alias is probably there to settle an ambiguous Utils reference. Removing the attributes probably avoids declaring them twice for the component. I should confirm the page still resolves its route and layout afterwards. The setter key names also need a quick check against these strings so the two sides truly line up.

A component test should pin the whole flow down. It renders TierDelta inside the layout and enables custom deltas with the first checkbox. It then changes the Tier 3 Min input and checks two things: the config value moved, and "TierDeltaCustomTier3Min" is in pendingChanges. Next it clicks the Undo button and checks that the original value is back and the key is gone. For the Scav half, the test enables Scav deltas, sets Scav Tier 2 Max to -3, clicks Save Config, and reloads the config. It then asserts that CustomScavLevelDeltas.Enable is true and Tier2.Max is -3. That covers the key match, the undo path and the save path together.